The KeyPress handlers for the territory-operation, type-operation and coverage-deductible text boxes on the equipment floater form detect Enter by comparing the key character to a raw number, 13. That is hard to read. Rewrite the check so the code plainly says "Return key", while keeping the three-line limit behaving exactly as it does now.

Today TB_TerritoryOperation_KeyPress, TB_TypeOperation_KeyPress and TB_CoverageDeductible_KeyPress each cast e.KeyChar to int and compare it with 13. When it matches, they count "\r\n" in the trimmed text using myF.CountSymbolInString, and at a count of 2 the new line is swallowed. The logic works. The problem is only that a bare 13 says nothing to a reader. The comment above the first handler has to explain that it means Enter.

I'll compare e.KeyChar against (char)Keys.Return. Keys.Return has the value 13, so the cast gives the same carriage-return character and the comparison stays exact. Keys.Enter is the same value and would also work. Return reads closer to the character produced on KeyPress. I'm not pulling the repeated body into a shared helper, because that is a separate change. Behavior must not move. A test should check that Enter is blocked when the trimmed text already holds two line breaks and allowed when it holds fewer, and that other characters are never blocked. The comment about character 13 is still accurate.